When the AI has to stop the opponent's forced win, it treats every tile that stops it as equally good. Some of those blocks still leave the opponent a fork on the next move, so the AI blocks and then loses anyway, which looks careless to a player. The AI should prefer the blocks that leave the opponent the fewest fork opportunities, and keep all blocks that tie for best. When nothing stops the forced win, it should behave as it does today. GetForks should keep returning the same tiles.

Today `Defence(figure)` starts from `WinCells(figure)`. Only when that is empty and `Attack(figure)` is non-empty does it try each empty cell. It puts the blocker there and keeps the cell if `Holds(figure, blocker, counterDepth)` says the forced win is gone. If no cell holds, it falls back to a copy of the attack cells, and the result is cached per figure in `defenceCache`. Every holding cell counts the same, so a block that leaves `figure` an immediate fork is kept alongside one that does not. That is why the AI can block correctly and still lose on the next move.

The fork detection already exists inside `GetForks`. It goes over empty cells near `figure`'s pieces using `HasNeighbor` with `SymbolsToWin - 1`, places the figure, and counts `IsThreat` over the four directions. It calls the cell a fork when there are two threats, or one threat plus `Unstoppable(figure)`. The catch is that it builds `SmartTile`s from `board`, while `Defence` works with integer indices. So I will move that body into a private helper that returns indices through `Index(x, y)`, and have `GetForks` map the result back through `ToTiles`. That keeps one definition of a fork, and `GetForks` should return the same tiles as before. I will not copy the loop into `Defence`, because then the two definitions could drift apart.

Inside the defence loop, once a cell holds, I count the forks for `figure` while the blocker is still on that cell. I keep a running minimum that starts at `int.MaxValue`. A strictly smaller count clears the result, and an equal count adds the cell, so ties survive and the caller still has a choice. The cell has to be reset to empty after the fork count, not before, and the reset must also happen when the cell does not hold. I am also hoisting `Attack(figure)` out of the inner branch so the condition reads plainly. That costs one attack computation when win cells exist, which is probably already cached.

The risky part is that the fork count now runs while the board is temporarily changed. `Unstoppable` may use the same attack or defence caches, and if it reads or fills them against a hypothetical board, it could poison `defenceCache` or another cache for the real position. That needs a look before I trust it. The same question applies to `Holds`, but that call was already made on the changed board. The fallback still applies when no cell holds. When win cells exist, the result stays exactly the win cells.

Tests should pin down three things. First, a position with two blocks that both hold, where one of them lets the opponent fork next turn: `Defence` should return only the other block. Second, a position where the blocks tie on fork count: all of them should be returned. Third, a position where no block holds: the result should still be the attack cells. A regression check that `GetForks` returns the same tiles on a few known boards should cover the refactor.